When a project with a convergence chart is saved and reopened, the restored curve carries the wrong labels. The variable's display name goes on the X data and the "<chart>_XData" name goes on the Y data. After reopening, the Y data should be labelled with the variable's name and the X data with the chart's X-data name, so the chart reads correctly.

When a convergence chart variable is rebuilt, for example on reopening a project, the code binds the ChartVariableEntity and its containing ConvergenceChartEntity. It then calls Instance.AddVariableDataDouble with the display text ahead of containingChart.Name + "_XData". The parameter order of that method probably puts the X label before the Y label, which would explain why the two labels come out swapped. The clean fix is to pass the arguments in the correct order at this call site. I won't change AddVariableDataDouble itself, because other callers probably already use the right order. Still, its other call sites need a look to confirm that.

The test should cover the full round trip rather than a fresh chart, because the bug only shows once the data is restored. It builds a session with a chart for "continuity", saves it with ProjectStorage.Save, and opens it in a second Session on the same folder. It then asserts that the single curve's XData.Label is "Residual_XData" and its YData.Label is "continuity". This needs the Melmedex.Core.Persistence namespace.